The first-time charge bonus on store gem packs does not stay claimed. After buying a pack once, the store marks its bonus as used, but if the player quits and restarts the game, that pack offers the first-time bonus again and a second purchase grants it a second time. All six gem tiers behave this way. What is wanted is for a claimed first-time bonus to stay claimed across restarts, so each tier pays its bonus only once per player. The ad reward counters have the same problem and need the same outcome.

In each gem purchase handler of RTPurchasePanel, the first-purchase branch calls getGem with the bonus amount, sets the tier's element of playerData.firstTimeChargeStates (indices 0 through 5) to 1, and refreshes the tab with refreshStoreTab2Items. That updates the in-memory array and the visible store, but nothing writes the new value to storage. Data fields on playerData and settingData probably persist only through their matching Set_ methods, so changing one element by index never reaches the saved copy. On the next launch the array loads with the old zero and the bonus comes back.

The fix follows the pattern the code already uses: right after each assignment to firstTimeChargeStates I call playerData.Set_firstTimeChargeStates(), which should write the whole array back. I could instead assign a new array to the field or add a single save at the end of the panel's flow. But the code already saves through explicit per-field Set_ calls, and saving at each change point keeps every handler complete on its own. The call has to come after the element is changed, otherwise it saves the old state. I need to cover all six tiers and leave the else branches as they are. The ad reward code in RTAdsInit and RTSingleAds changes AndroidAdsSum, AndroidAdsGetState and AndroidAdsGetTime by index the same way, so each of those changes needs its matching Set_ call as well. That includes the daily reset path.

A test should buy a tier, quit, restart, buy the same tier again, and check that the gem total rises by only the non-bonus amount. For ads, it should check three things after a restart. A tier claimed today still reads as claimed with its button disabled. Partial watch counts on other tiers survive. A tier whose claim date is earlier starts over and keeps its new watches across another restart.